When the category changes and its first manufacturer is the one already shown, the model and article number are not refilled, and the row's model is not updated. Picking a new category should always fill manufacturer, model and article consistently.

After the category changes, the code clears and refills the lists, switches DoEvents back on, and assigns the first entry of each list to ArtikelNr, Hersteller and Modell. It relies on the Hersteller assignment raising TextChanged, so that Hersteller_TextChanged refills the ArtikelNr and Modell lists before Modell is set. A TextBox-like control raises no TextChanged when it gets the text it already holds. So if the new category's first manufacturer equals the one currently shown, say Kingston, then becomes RAM, the cascade never runs. Modell is then read from a stale or empty list.

I compute the wanted manufacturer first. If it matches the current text, I call Hersteller_TextChanged directly. Otherwise I assign it as before. I don't assign the text twice or clear it to force the event, because that would run the handlers once more with an empty manufacturer. The test sets Hersteller to Kingston and then the category to RAM. It expects Kingston, Fury 16GB, 20001, and that HardwareKomponente.Modell follows.